In the routine that handles a received unit reply, the index of the matching entry in BaseForm.BaseUnit1.UnitList is held in a variable named as a hub number, and the loop counter is named as a hub too. The code searches a unit list, not hubs, so the names mislead readers. Rename them so they match what they hold, with no change in behaviour.

The code takes the ID from RecvByte[3] and walks BaseForm.BaseUnit1.UnitList looking for an entry whose ID_No matches. It stores the position in HubNo, and the loop counter is CntHub. If the last entry is checked without a match, it returns false. A negative HubNo also returns false. The found position is then used to read MountainCnt. Nothing here involves a hub, so someone reading HubNo could think it indexes a hub table. I'm renaming it to UnitListPos and the counter to CntUnit, since those names say it is a position in UnitList. Similar cleanup is going on elsewhere, for example count becoming PollWaitUsec and strip becoming ipStr, so this fits that work.

This is a rename only. The loop bounds, the early return when there is no match, the check for a value below zero, and the MountainCnt lookup all stay exactly the same. One quirk remains: an empty UnitList skips the loop and is caught by the check for a value below zero. That should be left alone. Both names are local to this method, so no other code should need to change. A test only needs to confirm that a matching ID still finds the right MountainCnt and that an unknown ID still returns false.